Angle labels in the geometry figures are currently just text floating inside the angle, with nothing drawn to show which angle they refer to. Standard figures mark each labelled angle with a small arc at the vertex, and the label should then sit fairly close to that arc. Without the mark, readers can't easily tell which angle a value belongs to.

Right now `kaku` takes the directions from v to p1 and to p2 with Atan2. It builds the bisector from the sum of the two unit vectors and places the string at distance d along it. d is 16/sin(θ/2), capped at 60, so narrow angles push the label outward, but no further than that cap. Nothing is drawn at the vertex. I want a small arc there, of radius 10 around v. Graphics.DrawArc uses degrees, with angles measured clockwise in screen coordinates. Atan2 on screen coordinates gives exactly that convention, so t1 converted to degrees works as the start angle.

The sweep needs care. The raw difference t2 − t1 can be anywhere in (−360, 360), and drawing it as-is would sometimes trace the reflex side. So I wrap it into [−180, 180], which always marks the interior angle and keeps the sign telling DrawArc which way to go. An exactly straight angle is ambiguous, but either half is acceptable. With an arc now anchoring the angle, the label no longer needs to travel as far for sharp angles, so I lower the cap on d from 60 to 45. To check it, I'd render angles with p1 and p2 in both orders, including pairs that straddle the ±180° Atan2 seam, and confirm the arc stays on the interior side each time.